When the ECU is unplugged or switched off partway through a read, the read loop on the serial line can spin forever instead of failing. It should report the dead line the same way it reports a silent ECU, with a TimeoutException. That lets the program notice the ECU is gone and react.

Rs232.Read fills a buffer by calling port.Read until it has as many bytes as were asked for. It adds whatever each call returns to got. When the line goes away, for example when the pty behind the port is closed, port.Read can return 0 rather than block or throw. In that case got never grows and the loop spins forever. The caller then hangs instead of seeing a failure.

The fix is to treat a zero-byte read as a dead line and throw the same TimeoutException callers already handle for a silent ECU. That way the serial worker needs no new exception type or path. A normal short read still just loops. The summary comment needs updating to say the exception also covers a vanished line. The test rig now kills socat in StopEcu, so a test should stop the ECU during a session and check that the program notices the loss rather than freezing.